In FStageRewardItem, the loop that tallies stage drop rewards names its current drop entry `item1`. That name says nothing about what the value is, and the loop works with several item-related things at once. Rename the local so it reads clearly as the drop entry being processed. Behaviour must not change.

Inside the nested loop over `dropItems[j].astItem[k]`, the current `protocol.PropItem` is held in a local called `item1`. The loop skips it if it is null. If its `wResID` is 1000, its `wNum` goes into `battleGold`. If it is 1001, `wNum` goes into `battleDiamond`. Anything else goes to the next slot in `rewardItems` through `SetData`, and `rewardItemsIndex` advances only while slots remain and `SetData` returns true. The name `item1` suggests a numbered sibling that doesn't exist, and it is easy to mix up with the `rewardItems` entries. I'll call it `dropItem`, which matches the `dropItems` array it comes from.

This is a rename only. The null check, the 1000/1001 comparisons, the `rewardItemsIndex < rewardItems.Length` bound and the `SetData` arguments (`wResID, 0, wNum, 0, -1`) all stay as they are. The variable is local to this block, so nothing else needs updating. I should still check that no other `dropItem` is declared in an enclosing scope. Otherwise C# will reject the shadowing. No new test is needed. Existing reward tallies for gold, diamond and item slots should come out identical.